The doc comments in the test project name components by bare numbers such as 219, 078 and 199. Those numbers mean nothing to a reader without a private lookup table. The comments should name each component by its real project or assembly name, so the docs stand on their own.

The summary on JointElementGripsTests says the grips come from "219's provider on 078's joint element factory". The comment on the JointElement helper says the data is made "as 199's product instance cache controller makes it". The same numeric shorthand appears across the test files and in at least one production interface comment, IGraphicSymbol's. Someone reading the code has no way to resolve it. I'll swap each number for its project name: 219 is Eldeza.ModelsRepository.DataCache.Implementation, 078 is Eldeza.RouteTrace and 199 is Eldeza.Bim.CacheControllers.

The mapping has to match across every file I touch, so the same number always becomes the same name. I'll keep the existing possessive form even where it reads awkwardly, as in "CacheControllers's", so the sentences otherwise stay as they are. This is only a comment change and there is no behaviour to test. A grep afterwards should confirm no bare numeric references are left in doc comments.